The printer-list handling in the label printing routine is harder to read than it needs to be. It copies the printer string into a temporary before splitting it, and the print loop has redundant parentheses. Tidy this up without changing behaviour.

Right now the method assigns inPrinter to sPrinterTemp only so it can call Split(';') on the copy. The copy adds nothing. Strings are immutable, and the split result does not depend on which variable holds the reference. So I split inPrinter directly into PrinterList. I keep sPrinterTemp declared without an initial value, because later code probably assigns it per printer inside the loop. I still need to check that every read of it comes after an assignment, or the C# compiler will reject it as an unassigned local. The while condition over iIndexIntoPrintList and oListeAdressetiketten.Length has a doubled set of parentheses, and I drop the extra pair.

Neither edit should change behaviour. The same separator is used, and the Length > 0 check on PrinterList stays as it is. A null inPrinter fails at Split either way. A regression test should confirm that a semicolon-separated printer string still yields one fetched list per printer, and that every label is still printed as its own job.